The customization screens for underglow, window tint, rims and body colour always preview their changes on the first vehicle under the vehicle parent. The preview should be on the vehicle the player has actually selected. Otherwise the player tunes one car while looking at another.

Right now CustomizeUnderglow fetches its VehicleBuilder from vehicleParent.GetChild(0), both in OnEnable and again in the colour-change path when the builder is null. The saved state is already read per Data.selectedVehicle through SaveSystem, for example OwnedVehicleGetCustomizationString(Data.selectedVehicle, "Underglow"). So the data and the preview disagree whenever the selection is not index 0. CustomizeWindows, CustomizeRims and CustomizeBodyColor have the same GetChild(0) pattern. The body colour comment even says the preview is the first child.

The fix is to index the child by Data.selectedVehicle in every place where the builder is fetched. That relies on vehicleParent's children being ordered the same way as the selected-vehicle index. That ordering probably needs a look wherever those children are spawned, and it may be among the other changes. Swapping which vehicle sits at child 0 would be the other route. I'd rather index directly, since the save calls already use that index. An out-of-range index would now throw in GetChild. A test should switch to a non-zero selection, open each screen, and check that the selected vehicle's builder receives the refresh.